Tidy up the demo-removal branch in the database selection form. The checkbox test compares a bool to true, and the filter for the demo row glues a number into a string. Both read awkwardly and should be simpler, with the same behaviour.

Before testing ChkDemoCompeleted, the form sets CommanSettings.gCurrentDatabase to LsFile. If the box is ticked, it then picks the demo rows out of mdtset.Tables[0] with a filter expression and removes them. The comments say the trimmed list is then written back over List.xml. The condition is written as Checked == true, which says nothing more than Checked on its own. The filter string is built as "ID = '" + 1 + "'", and that only ever gives "ID = '1'". Writing it as one literal makes it obvious that row ID 1 is the demo entry, as the comment says. It also stops a reader from expecting a variable to be there.

This is a clean-up only. I keep the quoted '1' exactly as it is, so DataTable.Select compares against the ID column just as it does now. I leave the loop over foundRows, the order of the gCurrentDatabase assignment and the write-back alone. A check should confirm that ticking the box still removes the ID 1 row and that the rest of the list is untouched.